The end-to-end UI tests skip several interactions. They never check that tapping the step counter on a patient's detail page leaves the medic there, or that a caregiver can open adherence for a chosen day and get back. These paths can regress unnoticed, so the tests should cover them.

Today the medic flow logs in, opens Maria Rossi, and waits for her labels, including stepsTxt "7.000". It then goes straight to "Umore". The caregiver flow opens "Umore", lands on DetailPatientBox, and goes straight to "#2" for PatientInfo. Nothing checks what tapping the steps text does. Nothing drives the caregiver's day selector or the adherence detail. I want both flows to exercise these controls while keeping their later steps intact.

For the medic, after the labels appear I tap stepsTxt and assert that the settled screen still starts with "== DetailPatient". That pins down that the steps label is not a navigation target. It also shows the page survives the tap, so the following "Umore" tap still works. For the caregiver, I tap "day5", then "Aderenza". I wait for "== DetailAdherence" with chartLabel "100%", then go Back to DetailPatientBox so "#2" still finds its target. The 100% figure depends on the seeded data for that day, which I should probably confirm. Other test files get similar extra coverage alongside this.